The crystal props are about to be placed on the new skirmish maps, beside baked ground tiles, but their art still draws from its own cave and crystal colours and calls the prerenderer in an outdated way. The props should use the same shared rock and crystal colour ramps as the terrain, so they match the ground they stand on, and they should build against the current prerenderer.

Today the prop's Build method paints the cave base with Mtl.Cave at tint -3 and each spire's body and cap with Mtl.Crystal. The body tint is moss, which is -1, 0 or 1, and the cap sits two steps above it. The name Mtl is unclear. Ground tiles take their colours from the shared palette ramps, so the props should use those ramps too, or they will look out of place next to crystal terrain. I am pointing these materials at SpaceRtsPalette.RampRock and RampCrystal and leaving the tint offsets and shapes as they are. I could keep a local alias that forwards to the palette, but that just adds a second name for the same ramp.

The sheet is still rendered once on first access and then cached, with Sizes * Variants frames. The prerenderer's RenderSheet now calls its argument facings rather than directions, and because the call uses named arguments it will not compile until I rename it. The value stays 1. The cap tint can reach moss + 2, which is 3, so I still need to check that RampCrystal has enough steps above its base. A test should check that the sheet has Sizes * Variants frames with a single facing, that spire pixels fall within the crystal ramp, and that each size and variant renders the same way every time.